The level-select script, like several other gameplay scripts, uses throwaway local names that say nothing about what they hold. In the level loop, the text meshes are called itk and the button is templogic. In the episode loop, templogic is reused for a text mesh that shows first the score count and then the stars count. Someone reading or changing the menu has to work out from context what each variable is, and the same name means different types in neighbouring blocks. The locals should have descriptive names, and the menu should behave exactly as it does now.

In the level loop, each created level object gets a name and a parent. Then every tk2dTextMesh among its children gets its text set to i+1 and is committed, and the tk2dButton on the object is set up with targetObject, messageName "OpenLevel" and messageParam i.ToString(). In the episode loop, one local first holds the ScoreCount text mesh, which gets LoadQuickScoreCountInEpisode(i). The same local is then reassigned to the StarsCount mesh, which gets GetCountAllStartInEpisode(i). Later in the same method there is already a well-named episodeButton. So templogic is the odd one out, and it stands for a button in one loop and a text mesh in the other.

I'll rename the text-mesh iterator to levelNumber, the level button to levelButton, and the episode local to countText. A name like countText fits both the score and the star meshes, so I can keep the single reused variable and avoid splitting it in two. That keeps the change a pure rename with no change in structure. Each loop gives its locals their own block scope, so the new names can't clash. The zero-based messageParam, the explanatory comment above it and the trailing Russian note stay as they are, because they are behaviour and documentation, not naming. Only the variable they sit next to changes.

The same cleanup belongs in the other scripts with cryptic locals. Examples are the an flag in Logic, bnana in SaveLoad, renderer1 and ads in Tools, and the s, ss and spr arrays in BackgroundWallpaper. Their comments should be updated to match the new names. No test can tell a rename apart from the old code. The checks are that the project still compiles and that the level-select screen still numbers its buttons 1 upward, opens the right level, and shows the same score and star counts for each episode.